Syntax highlighting in the BASIC editor does not work reliably on Mono. After colouring, lines can come back with an extra empty line, or the recoloured range is not replaced at all. Keywords, string literals and comments should show in distinct colours, and the text itself must stay exactly as typed. It also matters that users with Show Tips turned on can hover over a statement word such as PRINT or GOSUB and get a one-line description of it. The wizards generate code using these words, and newcomers often do not know what they mean.

Right now the range that gets recoloured runs from the start of a line to the first character of the next line. That means the selection includes the line's newline. Both places that work out this range follow the same rule: if GetFirstCharIndexFromLine returns -1, or returns the same index again, the range extends to TextLength. Otherwise it ends at the start of the following line. Mono's RichTextBox cannot replace a selection that includes the newline with RTF. It also treats a closing \par as one more empty line. Between them, these two behaviours account for both symptoms.

The fix starts with the ranges. When a following line exists, I pull the end back by one, so the newline stays outside the selection. This applies to p2 in the range routine and to end in the per-line path. The last-line case still runs to TextLength. The existing check that the end is greater than the start still guards against replacing empty text.

Next, the RTF builder has to stop ending a line with \par. Instead, each line writes its \par before its own content. The first line after the header is the exception, and I detect it by whether colouredRichText currently ends in "}\n". I considered stripping a trailing \par at the end of the build. Prepending is simpler and does not depend on how many lines the range covers. Within a line, a single quote starts a comment that runs to the end of the line. A double quote starts a string that ends at the next quote, or at the end of the line if the string is unterminated. A run of letters, digits and underscores is one word, and it is blue only if the whole word is a keyword, so "PRINTX" stays black. Anything else is written one character at a time in \cf0. Backslash and braces are escaped, tabs become \tab, characters above 127 become \u with a ? fallback, and stray CR and LF characters are dropped. The line ends with \cf0 so that colour does not leak into the next run. The header's colour table has to define red, dark green (0,128,0) and blue at indices 1, 2 and 3, and I still need to check that it does.

I am keeping the keywords in a single case-insensitive dictionary that maps each word to its description. The colouring uses it for lookup and the hover tip uses it for text. Two separate lists would drift apart over time.

For the tip, the MouseHover handler turns the pointer position into a character index and widens it to the surrounding run of letters. If that word is in the dictionary and Preferences.ShowTips is on, it shows the description for 5000 ms, a little below the pointer. In every other case it hides the tooltip. It then calls reset_hover on the box, probably so that hover fires again without the mouse having to leave the control. I need to make sure the custom rich text box provides that method. The designer code also still has to create the toolTip component and wire MouseHover to the handler. The bounds checks on start and end keep the scan inside the text, and an empty box is skipped.

A test should colour text that contains a keyword, a string with braces, a comment and a second line. It should then assert that the Text is unchanged, with no added empty line. It should check the colours at a keyword position, a string position and a comment position. Finally, it should confirm that the RTF contains the escaped braces and a "\par" followed by "\cf0 x" for the second line.